The bank score digit code in the level select screens copies `total` into a throwaway variable (`tempC` in Level2Select and Level3Select, `copy` in LevelSelect) before splitting it into digits. LevelSelect also names the digits `t0`–`t3`. This makes the code harder to read and inconsistent across screens. I want it cleaned up without changing what is displayed.

Right now Level2Select assigns `total` to `tempC` and works out `units`, `tens`, `huns` and `thous` from it using modulo and integer division. Each digit then indexes `bank` to draw a texture. `tempC` is never modified, so the copy adds nothing. Because `total` is an int, the modulo and division work the same when applied to it directly. I'll drop the copy and read from `total` in the four digit expressions. The arithmetic stays identical, so only the last four digits appear and the leading-zero rule is unchanged.

Level3Select needs the same edit. LevelSelect keeps its copy in `copy` and names the digits `t3`..`t0`, which is easy to misread. I'll rename them to `units`, `tens`, `huns` and `thous` in its draw calls and conditions, and update its comment to match. A useful check is that values such as 5, 75, 105, 1234 and 12345 display exactly as they did before.